The test suite's names and summaries are tied to a catalogue of job codes kept in JOBS.md. The admin jobs are C29_…C38_, the background jobs E4_…, the account jobs A1_…, and the API summaries cite D52–D56. The summaries also say "JOBS.md C29-C38" and similar. Anyone reading a test name or a failing run has to look the code up elsewhere to know what it means, and the code goes stale when the catalogue is renumbered. Tests should be named and described by the behaviour they check alone, with no catalogue codes, and the tests themselves should be left as they are.

Every fact in the admin user test class already says what it checks in plain words, for example UsersAreSyncedFromOkta or RolesAreAddedGivenMembersAndDeleted. The C29_ to C38_ prefix puts in front of that an index into JOBS.md. The class summary does the same with "(JOBS.md C29-C38)". The sibling classes follow the pattern: the background job tests use E4/E7/E8/E11, the account tests use A1–A12, and the API tests open their method summaries with "D52:" and so on. Several API tests already have plain names like AnApiKeyQueuesAReportAndFetchesItsResult. So the codes appear only in the method-name prefixes and in the prose, and the API tests show the convention is uneven.

The codes couple the suite to an outside document. If JOBS.md is reordered or a job is split, the names lie quietly. In test output the prefix is noise in front of the part that says something. I want the descriptive remainder of each name to stand alone.

One alternative is to keep the codes but move them into an xUnit Trait, or into a comment. That keeps the coupling and adds machinery nobody asked for. Another is to rename tests more broadly while I'm in there, but that mixes concerns. I'll strip the prefix and keep the rest of each name exactly. That keeps the change mechanical and keeps history-searchable names close to what they were. In the summaries I'll cut the parenthetical reference and leave the surrounding sentence as it is. For the API "D55: an API key…" style, I'll drop the code and capitalise the next word.

Edge cases: removing the prefix could make two methods in one class collide. Within this class the ten names stay distinct, and the same holds in the other classes as far as I can tell. I'll still check each class once the prefixes are gone. Some test data carries the numbers, like "dave30", "v35", "Sales36" and "e4-expired". These are fixture identifiers that keep rows from colliding across tests sharing a host, not references to the catalogue. I'll leave them, because renaming them risks collisions and changes no behaviour.

Elsewhere: the other test classes need the same treatment. I need to grep the test project for "JOBS.md" and for method names starting with a letter, digits and an underscore, so nothing is missed, including files I haven't opened yet. Any CI filters, scripts or docs that pick tests by these names, such as a --filter on "C3", would break. I need to search for those too. Whether JOBS.md itself points back at test names also needs a look.

No new test is needed, because behaviour is unchanged. The check is that the suite still builds and discovers the same number of facts, now without code prefixes, and that every test that passed before still passes. A grep for the old prefixes and for "JOBS.md" across the test project should then come back empty.